The code that creates or updates BSW-to-RTE connections renames an existing connection by casting it to IModuleContainer before calling SetName. It does this in every branch: client-server, mode group, trigger and variable data prototype, on both the paired paths of each. The casts add noise. They hide which type actually provides the name setter. They probably also trigger redundant-cast analyzer warnings. I want these renames to call SetName directly on the connection, with no change in behaviour. That way the intent reads plainly and later readers are not led to think the conversion matters.

In each update helper, the code either creates a new connection container or, in the else branch, renames the one it already has by calling ((IModuleContainer)connection).SetName(name). It then writes the required entry reference, such as RteBswRequiredClientServerEntryRef, RteBswRequiredModeGroupRef, RteBswRequiredTriggerRef or RteBswRequiredVariableDataPrototypeRef. The same cast pattern appears eight times, twice for each connection kind. Nothing in these methods needs anything from IModuleContainer beyond SetName. The connection variables are already typed as their specific connection containers. So the cast probably just reaches a member those types already expose. It seems to have been copied from branch to branch rather than chosen on purpose.

I am dropping the cast and calling connection.SetName(name) directly. I am not adding a local helper, and I am not reshaping the create-or-rename branches. Those would touch more code than the noise justifies. The shared comment notes that the entry reference is written on both paths, and that structure should stay. The one thing I need to confirm is that SetName on each concrete connection type is the same member the cast reached. If IModuleContainer were implemented explicitly, or if a type declared its own SetName that hides the interface one, the direct call would bind somewhere else or fail to compile. So I will check how each connection type exposes SetName before relying on this. Nothing else in the file has to change for this cleanup.

For verification, the build must succeed with the redundant-cast warnings gone. The existing tests that regenerate connections for an already-existing container should also still pass. Such a test should check that the renamed connection ends up with the new name and the expected required entry reference, for each of the four connection kinds.